Across the view code, a number of casts do nothing: a value is cast to a type it already has. They add noise, trigger redundant-cast warnings, and make readers wonder whether a conversion matters. They should be gone, with no change in behaviour.

In this compare view, the `SelectedTarget` getter casts the result of `GetValue` to `object`, but `GetValue` already returns `object`. When `stb10` and `stb11` are filled in, `stb_diff_list` is cast to `IList<Common.Compares.Ladders.ISTBDifference>` before it is assigned to `DifferenceList`. The same kind of cast appears elsewhere: `(object)` on `Header` and `ExecutedItem`, `(object)false` passed to `PropertyMetadata`, and `(TextBlock)` on `TL_AI_Status`. In each case the value already has the target type, or converts to it implicitly.

The cast I need to check most carefully is the one on `stb_diff_list`. I have to confirm its declared type is that interface, or one that converts to it implicitly, so that dropping the cast still compiles. If the declared type were not compatible, the explicit cast could hide a runtime failure, and removing it would surface that as a build error instead.

For `PropertyMetadata`, passing `false` without the cast still boxes the value and picks the same overload, so the default stays unchanged. I also need to confirm `TL_AI_Status` is declared as a `TextBlock`.

Success means the build no longer reports redundant-cast warnings for these spots. Beyond that, the compare view should still give both STB controls the same difference and difference list as before.